The game's main class is hard to read and search because of misspelled identifiers. The split network message is called `messsage` with three s's, and the block-editing cooldown is `blockEditTimout`. Block construction is cluttered with `(int)` casts on values that are already integers, and the world loader assigns its result to a temporary only to return it. I want these names spelled correctly and the needless noise gone, with gameplay and the chat-based network protocol behaving exactly as before. That makes the code easier to grep and safer to extend.

The receive handler splits each incoming chat line on spaces. When there are five parts, it splits the fifth on `^` into an array named `messsage`. Every branch reads that array: the `Blox` gamemode check, `CheckAttendance`, `Me`, `Pos`, `SetBlock`, `Spawn`, `EntityPos` and `EntityHealth`. The triple-s name defeats anyone searching for "message", and it invites a new branch to be written against a nonexistent `message` variable. Likewise, the field `blockEditTimout` is declared at the top of the class, checked against `< 1` before a click edits a block, set to 10 after an edit, and decremented each update. All of these uses have to move together, or the class stops compiling.

The fix is a straight rename of both identifiers across every use in this file. I rename rather than adding a correctly spelled alias because an alias would leave two names for one thing, which is worse than the typo. `messsage` is a local, so its scope is just this handler. `blockEditTimout` is a field; it is probably only touched inside this class, but I'll search the project to be sure nothing else reads it. The wire strings stay byte-for-byte the same: `"Blox^SetBlock^"`, `"@PLEXI x %Chat% Send Blox^Me^"`, and the `"air"`/`"dirt"` tokens. Other clients parse those, so only C# identifiers change.

The casts come next. In the world loader, `ids[i][j]` is indexed by `i` and `j`, and those are almost certainly `int` loop counters. That makes `(int)i` and `(int)j` no-ops. In the mouse-editing loop, `y` is declared `int`, and `x` is probably `int` as well since it indexes `world.blocks`. So `(int)x * 20` and `(int)y * 20` can become `x * 20` and `y * 20` without changing the value passed to `Block`. I'll confirm the loop variable types before dropping each cast. The loader's trailing `World w = new World(blocks); return w;` collapses to a direct return.

I'm being deliberate about which casts count as noise. A cast on an int loop counter is redundant. A cast that converts to float before a division, or that rounds a double, changes the arithmetic, so removing it is a behavioural change and not a tidy-up. In this file every cast I touch is on an integer coordinate, so the edit stays purely cosmetic.

Some of the same cleanup spans other files, and I want it consistent. The world generator uses the same `(int)x`/`(int)y` pattern in its `Block` constructions and names a vertical offset `offx` even though it feeds `calcy`, so `offy` is the right name. The corruption helper has a static array spelled `colums`. Each of those renames must catch every reference in its own file. A quick search across the project should confirm nothing else uses the old spellings.

Because behaviour is meant to be unchanged, a test should hold the existing behaviour in place rather than check anything new. Feeding the handler a five-part line whose last part is `Blox^SetBlock^3^4^dirt` should still put a dirt block at index 3,4 with coordinates 60,80. An out-of-range or non-numeric index should still be ignored, because the length and bounds guards are untouched. After one click edit, no further edit should happen until the cooldown has counted down from 10 to below 1. The generated and loaded worlds should still have the same block types at the same indices. A clean build is the first check, since a missed rename shows up there immediately.